Two bugs in the financial movement code need fixing. After IdContaCorrente changes, ContaCorrente still returns the previously loaded account, so moving a movement to another account can use stale data. When a receivable has several credits, each IRPF credit line gets the whole receipt discount, so the credit lines add up to more than the entry's total.

The IdContaCorrente setter stores the new Id and raises ContaCorrente and IdContaCorrente for bindings. It leaves the cached contaCorrente field alone. If anything reads ContaCorrente before the Id changes, later reads keep returning the old account. MoveParaOutraContaCorrente probably goes through this setter, so it is likely affected. Raising the change notification alone does not help the domain logic. Setting contaCorrente to null in the setter makes the next read load the account for the new Id. A test should read entrada.ContaCorrente first, so the cache is filled and IdContaContabil is 11, and then move the movement to account 2.

In ContabilizaIRPF, ValorCredito takes each credit's share of the retained principal, rounds it, and then adds the full descontoDoRecebimento. With one credit the result happens to be correct. With two, the discount is counted twice. The discount belongs inside the proportion: the credit's share of (principal × coefficient + discount), rounded once. With credits of 6000 and 4000 against a 10000 principal, the expected lines are 1260 and 840, and they must sum to irpf.Valor of 2100. Rounding each line separately can still leave a cent of difference in other splits.